The XML importers cannot yet be driven through the common import-options contract. They only import from an XmlReader into a folder passed in the call, and they always register folder and object keys and always collect file content. Callers that configure imports generically need to set a target folder and import from a plain stream. They also need to switch key retention and file inclusion on or off and to name a vault. Options these importers cannot honour (update existing, trigger, type check, check-in) should fail loudly when enabled rather than being silently ignored.

Today the base XML importer creates folders and objects under a target folder given as an argument. For each folder and object it records the id mapping from the XML id to the new id. If the XML entry carries keys, it writes each key into the key-to-id dictionaries, where a key seen twice keeps the last id. Any object with non-empty FileContent is noted in mXmlFiles under its new id for a later step to store. None of this can be influenced by the caller, and there is no entry point that takes only a stream. The schema-side importer in the other namespace follows the same pattern, so both have to gain the same surface.

I'll give both a settable Folder, an Import(Stream) overload that wraps the stream in XmlReader.Create and delegates to the existing reader-based import, and KeepKey and IncludeFiles, both defaulting to true so current behaviour is unchanged. I'll also add a plain VaultName property, which is only stored; neither importer stores content itself. The id maps must stay populated regardless of KeepKey, because parent and reference resolution probably depend on them. So I only guard the key-dictionary loops, and I guard the mXmlFiles registration with IncludeFiles. The alternative would be filtering keys or file content later in the pipeline, but gating at the point of registration is simpler and leaves nothing half-registered.

For UpdateExisting, Trigger, TypeCheck and CheckIn, the tempting route is a no-op setter like the existing truncating-warnings style property. That would let a caller believe an option is active when it is not. Instead, the getters return false, and the setter accepts false but throws NotSupportedException naming the option. A shared static helper keeps the message consistent. The base class validates Import(Stream) via ExceptionHelper.CheckParameterNotNull for both the stream and Folder. The schema importer throws InvalidOperationException when Folder is null and does no explicit stream check. I'll keep each consistent with its own file's conventions.

Tests should cover several cases. Import(Stream) without a Folder fails. With KeepKey false, the key lookups stay empty while objects and folders are still created and cross-references resolve. With IncludeFiles false, no entry lands in mXmlFiles. Setting any unsupported option to true throws, while setting it to false succeeds. The defaults leave existing imports producing identical results. The interface these properties satisfy still needs a look to confirm that their names and types match.